The trigger classes, including the motion-stop trigger, still refer to the unit id and to the player-character unit type by names that the shared trigger base and unit code no longer use under this rename. The triggers should keep resolving the unit they act on and keep telling player units from monsters exactly as before, so that motion stop, skill clearing and AI handling stay unchanged.

Right now CTriggerMotionStop looks its unit up through iSourceUnitId in both Start and OnDestroy, and returns early if the unit is null. For any unit whose type is not e_UnitType.Character, it clears the monster's do-not-move skill when the stop begins and uses the AI manager when the stop ends. The same lookup and type test appear in many sibling triggers. The unit-type member is being renamed to e_UnitType.user, and the triggers should read the unit id through the base's Index. Index is probably the same value the constructor hands to the base; CTriggerCreateMissile still passes iSourceUnitId into base(...), which points that way, but I still want to confirm it in the base class.

This is a rename only. I keep each condition's sense exactly as it is: `!=` stays `!=`, so non-player units still get the monster handling, and the null checks stay put. Every trigger that uses either name has to change together, CreateMissile's default spawn type included. A test should check three things. First, stopping a monster sets isMotionStop and clears its do-not-move skill. Second, a player unit gets isMotionStop set but no monster handling. Third, OnDestroy resets isMotionStop to false for both.